Several multi-table saves in the FDVSQL data layer write a first table and then a dependent one: t151artskode then t186art_avg, company then its person rows, kvittpunkter then kvittskjemaer, persons then firma. Each write's status goes into sStatus, but only the last write's result survives. So a failure in the first step is silently overwritten, and the dependent table is still written or deleted against data that never made it to the database. A failed first write should stop the save and report that write's error.

In these save paths the code calls activeconn.UpdateTable, InsertIntoTable or DeleteFromTable on a first table and stores the returned string in sStatus. It then goes straight on to the dependent table and reassigns sStatus. Nothing looks at the first status. When the t151artskode update fails, t186art_avg is still written. When the t149firma insert fails, person rows are still updated with a FIRMA_K that may not exist. The comments about ordering say the company is written first so its persons can reference it, but the order only helps if the first write actually succeeded.

The fix I want is to test the status right after each first write. Anything other than "OK" throws DatabaseException carrying that status. I could instead return early with sStatus, but these blocks run inside a larger flow that probably relies on exceptions to roll back. Throwing also matches what the WELDEBEX layer is getting for the same cases with cDBException. I still need to check that DatabaseException is caught upstream and that the surrounding transaction rolls back. Otherwise half of a save could still be committed.

The comparison is exact string equality with "OK". Any other wording of success from the connection methods would now abort, so I should confirm those methods return exactly "OK". The second writes keep their existing handling. Tests should force each first write to fail and assert two things: the exception message equals the returned status, and the dependent table's command never runs.